The export tests can only see a page's response as text written to a StringWriter. Downloads such as Excel and PDF files are binary, and whether they arrive correctly depends on response headers like the content type and the attachment file name. None of that can be checked today. I want the test helpers to keep the headers and the raw body bytes of a response, so that tests can read the delivered file back and verify it. Pages built by the helpers must also route their request and response through the same context, so that nothing goes missing.

Right now `CreateContext(StringWriter output)` builds an `HttpContext` on a plain `SimpleWorkerRequest` for /app/page.aspx and sends output into the given writer. As far as I know, the stock worker request drops response headers and turns the body into characters. So a test can't tell which file name or content type was sent, and it can't get back the exact bytes of an XLSX or PDF. The new file handler tests read those bytes with NPOI and PdfPig, and page-level download tests will need the same access. `CreatePage` has a second weakness: it sets the private `_context` field on `Page` by that exact name. If `Page` keeps its own cached `HttpResponse` or `HttpRequest` in other fields, those probably stay unset or point elsewhere.

I'll subclass `SimpleWorkerRequest` as a small internal `TestRequest` with the same constructor arguments. It overrides `SendKnownResponseHeader` and `SendUnknownResponseHeader` to store headers in a case-insensitive dictionary, and `SendResponseFromMemory` to append into a `MemoryStream`. `CreateContext` then returns the context and hands the request back through an out parameter. A parameterless overload serves the static constructor and the existing exporter tests, which never read the writer anyway, so those call sites just drop `new StringWriter()`. I prefer this to handing tests a writer or a stream, because headers and binary body have to be captured together. In `CreatePage` I'll walk the non-public instance fields of `Page` and assign the context, its response or its request by field type rather than by name.

A few edge cases matter. Header lookups must ignore case. A repeated header keeps only its last value. Body chunks from several flushes have to concatenate in order. I only override the memory path; if the response ever sends from a file or a handle, that probably still needs a look. Tests should pin the Content-Type and Content-Disposition headers and the body bytes of a download, and those bytes should open as a workbook or PDF.